The debug console commands "createv2" and "createdataroom" stopped compiling once the core's CreateTresorAsync parameters were renamed. Both commands should build again and behave as before: "createv2" creates a plain non-V3 tresor, and "createdataroom" creates a V3 data-room tresor.

The debug console calls _coreService.Core.CreateTresorAsync with the named arguments storageLocationId, shouldBeUpgradable and isSecureDataRoom. The core API now names them dataCenterId, isV3 and isDataRoom, so these named calls no longer resolve. The same kind of renaming probably hit other callers too, such as LoginAsync, where ssoCallbackMethod became ssoLandingPageMode. I keep the named-argument style instead of switching to positional arguments, because the booleans are unreadable without names, and a positional call could quietly bind to the wrong parameter if the order ever shifts.

The mapping I use is storageLocationId to dataCenterId and isSecureDataRoom to isDataRoom, which are plain renames. shouldBeUpgradable becomes isV3, with "createv2" passing false and "createdataroom" passing true. I still need to confirm that isV3 means what shouldBeUpgradable used to mean, especially for data rooms, which should be V3. Both commands keep a null data-center id. A quick manual run of each command should show that the tresor is created with the expected type.